The device editor controls for PPD-01, BIS-01, BISR, TI, SKSHS16 and probably other hardware each hold their own copy of the same editing logic. That logic takes a working copy of the device data, binds it, forwards change and bad-data notifications from the embedded hardware control, applies the copy back and resets on Back. Every new device editor means pasting that logic again, and fixes must be repeated in every copy. Each editor should keep only what is specific to its device, and behaviour should stay the same.

Today PPD01Ctrl is a UserControl implementing IServerCtrl. It keeps _old and _temp as PPD and subscribes to hardwareCtrl.Changed and BadData, re-raising them as its own events. Init stores the object, calls hardwareCtrl.Init, and does Reset. Reset builds a new PPD(_old.Line), copies Data into it with ConfigObject.CopyArray and sets it as DataContext. Apply copies the data back, and Back and UnInit pass through to the hardware control. A SourceUpdated handler raises Changed. BIS01Ctrl, BISRCtrl and SKSHS16Ctrl differ only in the concrete type. TICtrl also has a ValidationError handler that raises BadData. I will move all of this into a shared HardwareEditorCtrl base. Each editor then only calls InitHardwareCtrl(hardwareCtrl) after InitializeComponent and overrides NewHardware(int line) to build its type. A factory override is simpler than a generic base, because WPF partial classes with XAML roots get awkward with generic parameters.

Because the XAML wires SourceUpdated (and for TI, ValidationError) to handlers by name, the base has to provide those handlers, probably as protected methods with the same names. Each .xaml root element also has to become the base type, so those files need a look too. The base must type the copy as Hardware and use Line and Data from it. Tests should check that Back restores the original values, that Apply writes edits back, and that Changed and BadData still fire from the hardware control and from binding updates. For TI, only validation errors being added should raise BadData.